The sensor settings tests write parity as a bare integer when they set up a serial configuration. A reader cannot tell which parity mode the number means. The tests should name the parity value so their intent is clear and they stay in line with how the settings window maps parity.

In the test that opens SensorSettingsWindow with the serial configuration enabled, SERIAL_PARAM is built with ParityType = 0, and the test then asserts that parityComboBox shows "NONE". The link between 0 and "NONE" is implicit: the test only passes because 0 happens to be the value that means no parity. I'll write it as (int)System.IO.Ports.Parity.None, which states that link directly. That matches how the window probably interprets ParityType, though I still need to confirm that in the window's mapping code. I'm keeping the int cast and not changing SerialParam.ParityType to an enum, because the field is an int and retyping it would reach beyond this test.

Nothing about behaviour changes, because Parity.None is 0, so the "NONE" assertion still holds. The later steps that select "115200" and "EVEN" still depend on the window's mapping back to ParityType. Other tests or files that use numeric parity literals should probably get the same treatment, so I'll search for them.